The private flag that makes the movie and staff-credits scene states skip their first update frame is misspelled as "SkipFristFrame". Fix the spelling in both states so the name reads correctly and can be searched for. The frame-skipping behaviour must not change.

In MovieState the private bool SkipFristFrame is set to true in the start path after uiMoviePlayer.Show(). In update, after base.update(), it is checked: if it is set, it is cleared and the method returns early, so the first frame is skipped. StaffState uses the same pattern after uiStaff.Show() and starting the PushStaffList coroutine. The only problem is the typo, which makes searches for "First" miss both fields and probably invites copy-paste of the wrong name into new states.

I'll rename the field to SkipFirstFrame at the declaration, the assignment and both uses in update, in both classes, and change no logic. The field is private, so no callers elsewhere break, although any serialization or reflection that uses the name still needs a look. A test should confirm that the first update still returns early and the second one runs the rest of update.